When the host's answer to the lot waiting-count request contains no lot list, building the summary counts throws. The outer handler only logs the error, so the summaries are never produced. An answer without a list should count as zero lots, and the update should proceed normally.

The loop walks oExecuteResult?.Result?.LotsWithWaitingCounts. The null-conditional operators stop a missing result or payload from throwing on the property access. When the chain yields null, though, the foreach throws when it asks for an enumerator. The comment already admits this and notes that the outer catch only logs it. The effect is that oSummaries is never filled and whatever follows the loop is skipped for that response.

The smallest fix is to coalesce the chain to an empty List<LotWithWaitingCountDataObject>. A missing list then behaves like an empty one: no SimpleSummaryCount entries are added, and execution continues past the loop. I prefer this to wrapping the loop in an explicit null check, because it keeps the loop body unchanged. It also treats a missing result, a missing Result and a missing list the same way. I'll update the comment to match.

A test should feed a result whose list is null and check that no exception reaches the catch and that the summary list comes out empty. Code elsewhere that reads host answers with a similar null-chain pattern probably needs the same treatment and still needs a look.